The project reviews page keeps its own private list of file extensions that it refuses for uploaded reviews and abstracts. Other upload points probably need the same rule, and separate copies of the list will drift apart. I want one shared list that every upload check uses, so that adding an extension blocks it everywhere. The refusal message and behaviour on this page should not change.

Right now Academics_projreviews declares a static readonly ServerExtensions array. It covers .aspx, .asmx, .ashx, .config, .cshtml and the other extensions the server would execute instead of serve. Both upload branches on the page call Path.GetExtension on fname, lower-case the result, and look it up in that array with Array.IndexOf. On a match they set lblError to "Error : a <ext> file cannot be uploaded" and return. The list is fine as it is. The trouble is that it belongs to this one page, so another upload handler would have to copy it.

I'll move the array unchanged into the shared General partial class as a public static field. I'll drop the page's private copy and point both checks at General.ServerExtensions. A shared field is a smaller step than a helper method, and it leaves each page's message and early return where they are. The case handling stays the same. Other pages with their own copies still need checking so they can switch over. A test should confirm that a .aspx or .Config upload is still refused with the same message and that an ordinary document still goes through.